Several enums in the contents manager do not accept names that other code or stored settings probably use: the misspelled "ByAllCloumn" and "AutoUpate", and "ViewAll" for the unfiltered listing. Those names should resolve to the existing search-all, auto-update and file-name entries, so nothing breaks or needs renaming.

The search-kind enum has ByAll and ByGenre. The update-policy enum has AutoUpdate, NoUpdate and AskUpdate. The view/sort enum ends with Day, Month, Year and Rating and also has a FileName member. Callers that use the names ByAllCloumn, AutoUpate or ViewAll therefore have no member to bind to. I could rename the correct members or fix every caller, but the misspellings may already be stored as strings somewhere. So I add alias members that share the underlying values: ByAllCloumn = ByAll, AutoUpate = AutoUpdate, and ViewAll = FileName, since the unfiltered list of all items is the file-name view. Existing values and the correct names stay the same.

Aliases come with a catch. Two names share one value, so ToString or GetName may return either name, and anything that writes the enum out as text needs a check. Enum.GetValues may also list a value twice, so any code that fills a menu or combo box from the enum probably has to skip duplicates. A test should confirm that parsing "ByAllCloumn", "AutoUpate" and "ViewAll" gives ByAll, AutoUpdate and FileName, and that the original names still parse to the same values.